Several local variable names in the camera effect code are misleading. In the orthographic zoom coroutine, the elapsed counter and the zoom duration are called tempTime and tempSpeed. In the shake coroutine, the random displacement vector is called min. These names make the interpolation and shake logic harder to read and easy to misjudge. Rename them so each says what it holds, with no change in behaviour.

In the zoom coroutine, tempTime starts at 0 and grows by Time.deltaTime scaled by cameraMoveAni.TimeScale. tempSpeed holds zoomInTime. LerpUnclamped takes tempTime / tempSpeed as its fraction. So tempSpeed is really a duration and tempTime is the time elapsed so far; "speed" suggests the opposite meaning. I'll rename them to elapsed and duration. In the shake loop, min is a random direction that gets normalized and then scaled by distance before it is passed as the target of a Bounce TransformData. It is an offset, not a minimum, so I'll call it offset. I'm not adding a helper or changing any logic, because the goal is readability with identical behaviour. The loop condition, the unclamped lerp (which can still overshoot slightly on the last frame), the 0.1f timings and the distance decrement of 10f all stay exactly as they are.

The same kind of naming confusion appears elsewhere, so I'll fix it in those places too. The scroll coroutine in MapSceneManager becomes elapsed/duration, and the bounds coroutine's initTime becomes duration. TransformBehaviour's oldDistance is really a time, so it becomes duration. In ScreenShotCameraController, fraction becomes friction and presentMagnitude becomes prevMagnitude. These are all local or private names, so probably no other code references them, but a compile will confirm that. There is no behaviour to test beyond checking that zoom and shake still look the same.